The flame rock enemy's code is harder to read than it should be. A field is misspelled as `_musicContoller`. A local variable is named `num`. The degree and radian conversions rely on bare literals, 57.29578f and 0.017453292f. A float field gets a float value through a pointless cast. The same misspelling and generic local names also show up across the other enemy classes. I want the enemy scripts to use correct spelling, descriptive names and self-explanatory math constants. Behavior must stay exactly as it is, so that future fixes to attack aiming or combat music are less error-prone.

Right now `EnemyFlameRock` caches `MusicController.instance` in `Awake` into a field named `_musicContoller`. `PlayerJustSighted` reads that field to queue `MusicQueue.Combat`. The attack update computes `facingAngle` from `Mathf.Atan2` of the z and x offsets between the rock and the player, scaled by 57.29578f. Later it converts the angle back into a local called `num` using 0.017453292f, then places `attackTrigger` along that direction with `attackDistance` and `_zOffset`. The health mirroring step also casts `_choppable.hp` to float before assigning it. None of this is wrong at runtime. The trouble is that each part hides its intent: the typo invites someone to add a correctly spelled duplicate field, and the magic numbers only say "degrees" or "radians" to a reader who recognizes them.

I'll rename the field to `_musicController` everywhere in this class: the declaration, the assignment in `Awake`, and both uses in `PlayerJustSighted`. I'll swap the literals for `Mathf.Rad2Deg` and `Mathf.Deg2Rad`, which carry the same values. `num` becomes `radians`, and I'll drop the explicit float cast. I'll leave the cast-free assignment as it is only if `hp` already converts implicitly, which the existing `<` comparison against `health` suggests. I'm keeping the helper-free inline form rather than pulling out a direction helper, because the aim here is clarity without any change in structure or behavior.

The field is protected, so subclasses or other code might reference `_musicContoller`. `EnemyFireColumn` declares its own field with the same spelling and needs the same rename. The sibling cleanups in `EnemyBossFrog` and `EnemyBat` follow the same pattern: descriptive locals, `Mathf.PI` instead of 3.1415927f, and `_attakWait` becoming `_attackWait`. Before finishing, I still need to search the project for any remaining reference to the old names. If Unity serialized a field under the old name it would lose its value. But a protected field that isn't marked serializable probably isn't serialized, so that risk looks low. It is still worth confirming in the prefabs.

A test should pin down that combat music is still queued when the player is first sighted. It should also check that `attackTrigger` ends up at the same local position for a given `facingAngle`, for example (2, 0, 1) at zero degrees with the default distance and offset. Finally, a drop in chop hp should still lower health and fire the Hit trigger.